The scheduled MARGIN export (LD_AutoScheduler with option MARGIN) ignores the tdPoadate a caller passes in. Its MarginFundingRiskFactor CSV can therefore disagree with the LD_MarginFundingriskfactor call made for the same dates. The export should honour the POA date so both give the same figures.

Today the MARGIN branch of the scheduler works out asOf from tdTransactiondate or tdEnddate. It then calls RiskFactorRows with only the firms, exchange list, asOf and haircut. No POA date reaches the risk factor calculation, so whatever RiskFactorRows uses by default takes its place, probably asOf. The existing test already shows what the direct service returns with tdPoadate set to the day before: a stockvalue of 0 for X1. The file the scheduler writes should show the same value. I'll pass FirstDate(tdPoadate, asOf) through and leave the optional argument before it null. When no POA date is given, the export then falls back to asOf and keeps its current behaviour.

For the test, I'll extend the existing margin funding test. It will run LD_AutoScheduler with tdTransactiondate Day, tdPoadate Day minus one, firm filter 01 and option MARGIN. Then it reads MarginFundingRiskFactor_20260415.csv and takes the single line starting with "01,X1,". It asserts that field index 5, probably the stock value column, is "0.00", matching the direct call.